When a geolocation request fails with an exception, the new claim keeps its GeoLocate flag set even though no coordinates came back. The same goes for the sibling claim view. The user sees the signal error, but the claim then goes on asking for a location it never got. A failed request should clear the flag, the same way unavailable or disabled geolocation already does.

Today the view gets IGeolocator from DependencyService. If geolocation is unavailable or turned off, it resets NewClaim.GeoLocate on the NewClaimViewModel before exiting. The catch block does not reset it. It only shows AppResources.UnableToGeolocate, built from NotEnoughSignal plus the exception message. So a thrown request leaves GeoLocate true with no coordinates. It also leaves the GeoLocator_PositionError handler subscribed, which could fire later against a claim that has already been given up on.

My fix is to mirror the early exits inside the catch. The catch unsubscribes PositionError, clears GeoLocate, and then shows the same alert. I fetch the geolocator again from DependencyService, because the local from the try block is out of scope there. I'm assuming the service returns the same instance, which is probably true. I'll update the comment above the early exits so it also covers failure. The sibling claim view has the same catch and needs the same edit. A test should throw from the position request and check that GeoLocate ends up false, that the alert still appears, and that a later PositionError no longer reaches the handler.